In the login handler, the local variables that hold the entered credentials have confusing names. `txtUser` and `txtPassWord` sound like the text box controls, not the values read from them. Rename them so the code reads clearly, with login behaviour left exactly as it is.

The login click handler reads `txtUserName.Text` into a local called `txtUser`. It decodes the secure password from `tbxPassword` through `ZalrirenPasswordBox.Decode` into `txtPassWord`. The `txt` prefix makes these locals look like the controls, and `txtUser` sits right next to the real `txtUserName` control, which invites mix-ups. I'll name them after what they hold and after the `UserLogin` fields they feed. `userCode` goes with `user_code`, and `password` is the plaintext passed to `Sm4Crypto.EncryptECB`. A local called `password` next to the object initializer's `password =` member is legal C#, because the left side of that assignment binds to the member. This belongs with the other naming cleanups in the launcher, such as `_isStared` and `_isHeartStarted`.

Nothing else should move. The disabling of `btnLogin`, the `IDataCenterContext` resolve, `is_change_login = true` and the `Task.Run` stay untouched. Both locals are probably used only within this method, but I'll check that nothing later in the handler still refers to the old names. No new test is needed. An existing login path check should still pass, with the same user code and the same encrypted password sent.